Automatic document numbering breaks when the highest stored number is shorter than the pattern, for example "FA7" under "CISLO%%FA[0000]". It should keep counting from the stored value and return "FA0008", so older or hand-entered short numbers don't stop new documents being numbered.

VratHotnoduAuto takes the text after the prefix from the largest stored number to read the counter. It calls Substring with the prefix length as the start and Math.Min(counter pattern length, stored value length) as the length. The length does not subtract the start, so any value shorter than prefix plus counter pattern asks for characters past its end. For "FA7" that is Substring(2, 3) on a three-character string, which throws instead of returning "7". I will subtract the prefix length from the available length. I will also return an empty string when the stored value is no longer than the prefix, which probably lets IsInteger2(0) fall back to zero so counting starts at one.

In the existing numbering test I will add a check on a separate DOKLADY table so the FAKTURY rows already there don't interfere. It stores only "FA7" and expects "FA0008". That pins down that a short counter is read correctly and that the result is still padded to the pattern width.